In the MountAndPet module, several locals have meaningless placeholder names. There are boolean flags named temp1 and temp2, panels named p1, vectors named v3, buttons named b1 and b2, labels named value1 and value2, and a goods object named base1. Readers have to trace each use to learn what it holds. I want these locals to have descriptive names that say what they are. Behaviour must stay exactly the same.

In this file, two loops compute the same flag. It is true when the AllBattleProp key is Holydamage, Attack, Defence, Maxhp or Physicaldamage. The first loop uses item.key from a PropsDefine list and merges into outArry. The second uses item.Key from the dictionary filled by GetAssistPros and sums the values. The flag is called temp1 in one loop and temp2 in the other. Those names hide the fact that both tests ask one question: is this one of the assist props? I'll name both isAssistProp. They sit in separate scopes, so sharing the name can't collide. I'm not pulling the five-way comparison out into a helper. That would be a small structural change, and this pass is meant to be rename-only and low-risk.

The same cleanup goes into the neighbouring MountAndPet files. p1 becomes ridePetPanel and v3 becomes touchOffset. b1 and b2 become confirmButton and cancelButton. value1 and value2 become fightCountLabel and recordCountLabel, and base1 becomes goodsInfo. Nothing here alters logic, so a test only needs to confirm it compiles and that the assist-prop values are unchanged.